The lose screen's button setup names the base button type through a `UI.`-qualified path. With the button classes being reworked, that qualification should go so the screen compiles against the current button types, wiring the same controls as before.

The lose screen builds its play-again and home buttons through `UI.BaseButton.CreateButton<EntityButton>`, with joystick buttons 0 and 1 on controller index 0. It then attaches the Space and Escape listeners. The win screen uses the same qualified form for its continue, home, play-again and world-map buttons. `EntityButton` in `Gunplay.UI` now derives from plain `BaseButton` and imports `EvtaRio.Library`, so `BaseButton` probably no longer sits where `UI.` points. I'm dropping the qualifier rather than hard-coding a new full namespace, because the unqualified name resolves the same way `EntityButton` already resolves its base class.

The win screen needs the same edit, and other callers of `UI.BaseButton` still need a search. I also need to check that no second `BaseButton` is visible from `Gunplay.UI`, since that would make the bare name ambiguous. A test should pin down that each screen still creates its buttons with the same joystick codes and index, and the same keyboard listeners.